Pausing a download currently makes it look like it failed. When I hit Pause, the item ends up marked as failed, an error is logged, and any progress lines that arrive after the pause can still change its status or progress. A paused download should stay shown as Paused, with no failure message and no later updates overwriting it. Separately, the yt-dlp output and error lines in the log show only a prefix, not the actual text, which makes the log useless for diagnosing downloads. The full line should be logged.

Right now PauseDownload only kills the process and leaves the partial files in the temp folder. Its own comment says it does not mark the item canceled, so the exit goes through the Failed branch of StartDownloadAsync. In that catch block, _canceledDownloads.Remove(item) comes back false for a paused item. The code then logs "Download failed for …" at ERROR level and the dispatcher block sets the failure status. ParseDownloadProgress also only bails out for Canceled. Any stdout or stderr lines still buffered after the kill can therefore push progress or status over Paused, because one line can match several patterns and later steps overwrite earlier ones.

The least invasive fix is to treat Paused like Canceled in both places. Pausing should not go through _canceledDownloads, because that set is what makes a cancel get reported exactly once, and adding paused items to it would log "Download canceled" for a pause. Instead, after the Remove in the catch, I return early when the item is not canceled and its Status is Paused. The Remove still runs first, so a pending cancel mark is still cleared. In ParseDownloadProgress the early-return guard gets Paused next to Canceled. This depends on PauseDownload setting Status to Paused before killing the process. That probably already happens, but I still need to check it, because the catch runs after the process dies and the order matters. The catch reads item.Status off the UI thread while ParseDownloadProgress writes it inside Dispatcher.Invoke. Since the pause sets the status before the kill, the read should see it.

The logging bug is separate but in the same method. Both handlers call LogAction with a bare "OUTPUT: " or "ERROR: " string and pass e.Data as the second argument. Given the other call sites, that second argument is the level. So the message drops the line text and the level gets set to the line itself. I am putting e.Data into the interpolated message and passing "INFO" as the level. Stderr stays INFO because ffmpeg -stats progress arrives there, and it is not a real error.

Tests should cover three things. Pausing a running download leaves Status as Paused and logs no ERROR. Feeding a progress line to a paused item does not change its progress or status. Canceling still logs the cancel message exactly once. A check that OUTPUT log entries contain the line text would catch the logging fix.